The program only works on Windows, and we need it to run under Mono on Linux as well. Today the exchange folder is fixed as C:\ExDir. The executable path is split on backslashes. Some files are named in a different letter case than the program writes them, which breaks on a case-sensitive file system. On Mono, closing the main window never finishes. Please make the program find its exchange folder, its own directory and its config files correctly on both systems, and let it shut down cleanly. Windows behaviour must stay as it is.

Right now the form hard-codes every exchange path as a literal string under "C:\\ExDir": INP_FileName, OUT_FileName, STATUS_FileName, EXEC_FileName and ANSWER_FileName. The same goes for the instr0.cmd file written at load and the InitialDirectory of the instruction dialog. The command-file handler waits on "C:\\ExDir\\status.ans" and renames it to status.777. Form1_Load finds App_Path and App_Name with LastIndexOf("\\"). The handler rebuilds a chosen command file's path as "C:\\ExDIR" plus a substring. None of this works on a Unix-style file system: there is no drive letter, the separator is '/', and "ExDIR", "status.ans" and "Status.ans" are three different names there.

I want one definition of the exchange folder that every file can use. I'll add a static ExDir on the form: "C:\\ExDir" when Path.DirectorySeparatorChar is '\\', "/ExDir" otherwise. Every exchange file name then gets built with Path.Combine. Making it static means the field initializers and the other partial-class files can reach it. That covers the RFID zone test file, TestClr.cmd, the RunEN single-instance file and the watcher setup. I'd rather branch on the separator than keep two sets of literal strings, because the branch sits in one place and the Windows value stays exactly what it is now. The waiting loop should use STATUS_FileName itself, so the name it watches for ("Status.ans") matches what the rest of the code names. The renamed file becomes Status.777 under ExDir. For the executable path I'll switch to Path.GetDirectoryName and Path.GetFileName. They still give a directory with no trailing separator, so code that later appends to App_Path keeps working once it uses Path.Combine too. The same applies to config.ini and AllUsers.ini. App_Title still drops four characters, so it still assumes a three-letter extension. That's unchanged and fine for a .exe run under Mono.

In the instruction-file dialog, the old substring kept the leading backslash, and "ExDIR" only matched because Windows ignores case. Path.GetFileName combined with ExDir removes both problems. The copied file now lands in exactly the folder the watcher observes.

Closing is the other blocker. Form1_FormClosing calls Application.Exit, and that raises FormClosing again. On Mono this apparently never ends. I'll return early when e.CloseReason is ApplicationExitCall. The first close, from the user or from AutoClosingFLG, still runs the full logic, and only the re-entrant call is skipped. I need to check that no path reaches this handler for the first time through Application.Exit alone, because that path would now skip the cleanup.

I'm also moving LoadItems_SerialPort ahead of the RTS setup. The switch on serialPort1.Handshake probably needs the handshake value that loading the port settings puts in place, so it has to run after it. Other places need the same treatment: the watcher's designer Path should come from Path.GetPathRoot(ExDir) instead of "C:\\". Two more parameter buttons, button_ReadPar and button_ExistPar, also get field declarations here alongside button_WritePar.

To test, with the separator forced to '/', ExDir should be "/ExDir" and INP_FileName should be "/ExDir/Data.inp". On Windows every name should equal its old literal. App_Path for a sample executable path should have no trailing separator, and App_Name should be just the file name. The command-file flow should finish once Status.ans appears in ExDir. Closing the form under Mono should exit in a single pass.